In the MKII programmer page, the odometer travel check lets a step pass when the percentage error is below 1. It only looks in one direction, so over-reading by any amount passes. The check should pass only when the error is under 1 percent either way.

The code computes travelError as (1 − (EndOdometer − StartOdometer) / expected) × 100. When the odometer under-reads, the travel is short of the expected figure and the result is positive. When it over-reads, the result is negative. The check is travelError < 1.0, so every negative value passes. An odometer that reads 10% high gets ActualValue set to ExpectedValue and is marked good. The comment only says "below 1 percent", which hides the one-sided test.

I want a symmetric tolerance. Comparing Math.Abs(travelError) against 1.0 does that and keeps the sign, which ActualTextValue still shows after rounding. Exactly 1.0 in either direction is a fail, as +1.0 was before. I'll reword the comment to say "either way." Tests should cover −1.5 failing, −0.5 passing, 0.5 passing, and ±1.0 failing, and check that the displayed text keeps its sign. Other places that use the same one-sided check probably need a look too.